The part of the card detail view that builds the expense, income, ROI and hour-price rows is hard to read. Local names do not match what they hold. A variable called "description" actually carries the unit text that goes into the unit slot of the row. The ROI value is called "income_with_price", and its bonus suffix is "roiDeta", which looks like a typo. There are also casts that add noise. I want this code cleaned up so the names match what the rows show, while every row looks exactly as it does today.

Today the expense, income and hour-price blocks in this part of CardView follow the same pattern. It starts a string from a localized unit, such as Localization.units.currency or Localization.units.hourPrice. If playerBonusForCard is non-zero, it puts a bracketed bonus amount in front, and then passes the result to OutputProperty. That method's signature names the fourth argument "unit", but the expense, income and hour-price callers name it "description". Someone reading the expense or income branch has to check the signature to learn that the string ends up as the unit suffix and not as a free-text description. I'll rename those locals to "unit" in the expense branch, both income branches and the hour-price block, so the local name matches the parameter name.

The ROI block is the worst case. "income_with_price" holds an annual return, income * 12 divided by the negated price, rounded to one decimal. The existing comment already calls it a return on price shown as a percent. "incomePlayer" holds the ROI contributed by the bonus, and "roiDeta" is the text for that bonus. I'll name these roi, bonusROI and bonusROIText. These describe what they hold, and they keep the three values visibly linked.

The casts are the other source of noise. In the ROI and hour-price lines, the numerator is already explicitly cast to float: (float)(income * 12), (float)(Helpers.MoneyCeil(...) * 12) and (float)income. Casting the negated price or time to float as well adds nothing if those fields are integers, because the divisor is promoted to float anyway. So -card.price and -card.time can stand on their own. I still need to confirm the declared types of card.price and card.time. They are probably int. If either were a double, dropping the float cast would make the division double-precision, and a rounded percent could shift at a boundary. In the same way, Instantiate(rowPrefab) as GameObject only needs the "as" if rowPrefab is not already typed as GameObject. I'll check its field declaration before dropping the cast, because the generic Instantiate returns the argument's own type.

I'm deliberately not merging the repeated "(+x) " / "(x) " prefix logic into a helper. That would be the obvious next step, but the formats differ from block to block ({0:n0} versus {0:p0}, MoneyCeil or not, negated income for expenses). It also goes beyond making names honest. Keeping this to renames and cast removal means the output cannot change.

Edge cases to keep unchanged are mostly in the conditions, and I won't touch them. Zero bonus adds no prefix. A bonus ROI that rounds to 0 produces an empty suffix, because of the bonusROI != 0 checks. The blurred-income path for a predictable business-in-process without a business plan still shows the bonus as a percent. Realty still uses card.incomeWithBonus. A negative bonus still prints without a plus sign, since the formatted number carries its own minus.

There are no other callers to update, because all the renamed identifiers are locals. For verification, a test or a manual check should render the same cards before and after: an expense card with positive and negative bonus, a realty card, a normal business, a blurred business-in-process, and a business with negative time. It should confirm that the ROI percent, the bonus ROI suffix and the hour price string are byte-for-byte identical. One example is income 500 with price -10000, which should still show 60%, and another is income 500 with time -20, which should still give 25.